The options dialog has no way to choose which audio player plays dictations, and no way to give the path of an external program when the user picks "Other." The main window already reacts when the player type changes, but there is nothing in the options for it to act on. Users need to set both values and have them saved with their other settings.

The options view model exposes the user's settings for the dialog to bind to, but it has nothing for playback. The main window already wires AudioPlayerTypeChangedCommand. That command clears viewModel.AudioPlayerPath when the type becomes AudioPlayerTypes.InScribe, so it needs an AudioPlayerType and an AudioPlayerPath on this view model. I could keep private copies and write them back when OK is pressed. Instead I will read and write straight through to User.PlaybackSettings, so that whatever is saved from User already holds the choice. Cancel probably still depends on the opener working on a copy of the user, which I should confirm.

Each setter compares against the current value and raises OnPropertyChanged only on a real change. The type is nullable to match the setting. The getters use null-conditional access in case User or PlaybackSettings is missing. The setters do not, so assigning before a user is attached would throw, which is acceptable for a view model that is always built around a user. Tests should check that setting either property updates User.PlaybackSettings. They should also check that setting the same value twice raises PropertyChanged once. Finally, they should check that switching to InScribe clears the path.